The test console's put command can only set a yaw angle, so tests cannot tilt a held hand. That blocks checks like tipping a candle over to put it out. The show output also does not say whether a renderer is visible, so tests cannot see which zone markers appear while an item is held. I want put to take optional pitch and roll after the yaw, and show to report visibility.

Put reads the yaw from words[5] and builds Quaternion.Euler(0, yaw, 0), multiplied in front of the tracked object's parent rotation (or identity for world objects). Only yaw is possible, and placing it before the parent rotation means the turn happens about world up, not in tracking space as the doc comment says the hands move. I will read every word from index 5 on as a number and pad with two zeros, so yaw alone still works and pitch and roll default to 0. Then I build Euler(pitch, yaw, roll) and put it after the parent rotation, so the angles are local to tracking space. For world objects the parent is identity, so nothing changes there. Any words past the roll are ignored. I will update the summary to say the tracked parts also turn.

For show, I will add a Renderer case that prints "shown" or "hidden" from enabled. Other renderer types, such as a particle system's renderer, probably start reporting too, and that is acceptable. Tests should cover two things. First, a pitch of 85 while holding the candle turns CandleLight off, and the candle stands upright after release. Second, while the turkey is held only StoveZone reads shown, and after release it reads hidden.